In the single order report, grouped child rows sometimes combine pieces that should stay separate. When customer prices are hidden, children that share code, description, handedness and color but differ in size can collapse into one row with a summed quantity, so the printed list loses the sizes. When prices are shown, children that differ only in price should likewise stay on their own rows. Customers and the workshop read these rows to know what is delivered, so size and price must be kept apart correctly.

The grouping of child rows builds a key from UnitDisplay, Description, Handedness and Color, plus a fourth part chosen by includePricesInGrouping. Today, when that flag is true the fourth part is Dimensions, and otherwise it is CustomerPriceWithoutSubunitsPerPiece, with -1 standing in for null. That is backwards. When prices are not part of the grouping, the price is probably null for every child, so every child gets -1 and panels of 600 and 900 width merge. When prices are shown, the key ignores price, so equal-sized children with different prices would merge. I need to swap the two keys so that the true branch uses the price and the other branch uses Dimensions, and fix the comment to match.

Whether the price is filled in probably depends on each row's HasPrice. The rows built in GetRows never set it, so I will set HasPrice from showCustomerPrices there. The merged row made from ogk must also keep the price state, so I set HasPrice from ogk.HasPrice next to the summed Qty. Otherwise a grouped row could lose its price even when the report shows prices.

A test should create a cabinet with two side panels that share everything except width and price. It should call GetRows with prices hidden and with prices shown, and check two things each time: the children keep both dimension strings in order, and every row has a quantity of 1. It is still worth checking how includePricesInGrouping is derived from showCustomerPrices.